In the ChooseConfiguration window, the dependency property field for the configuration list is called ConfigurationsProperty, but it registers a property named "ConfigurationNames". The field name should match the registered property name. WPF tooling expects the two names to line up, and the mismatch confuses anyone reading or binding to the property.

Right now ChooseConfiguration declares a static readonly DependencyProperty field called ConfigurationsProperty. It registers "ConfigurationNames" with type List<string> and a null default. The CLR wrapper is also ConfigurationNames, and its getter and setter use the mismatched field. WPF expects the field to be the property name plus "Property". The registered name and the wrapper name are already right, so I only rename the field to ConfigurationNamesProperty and update both accessors.

Renaming the field is the right fix. Renaming the registered property and wrapper to "Configurations" would change the public surface that XAML bindings probably use. The registration string, type, owner and metadata stay as they are, so runtime behaviour should not change. Because the field is public, I still need to search for other references to ConfigurationsProperty, for example in code-behind or tests, and update them, or the build breaks. A simple test is to set ConfigurationNames and read it back through the new field with GetValue.